The test helper that invokes a form's private method by reflection only works for event handlers: it always passes a null sender and an EventArgs. New restore tests need to drive frmfiles and other forms through methods with other signatures. The helper should call any form method with caller-supplied arguments, while plain handler calls stay short.

Today Forms.Call looks up the named instance method on the form, public or not, and always invokes it with two arguments: a null sender and either the given EventArgs or EventArgs.Empty. That fits handlers like frmfiles_Load and timer1_Tick, but it cannot reach a method that takes anything else. I want the restore tests to use the same helper rather than adding a second reflection helper next to it. So I am changing the signature to a params object array. With no arguments it keeps the old handler behaviour of null plus EventArgs.Empty. With arguments they are passed through exactly as given.

There is one edge case. A caller who wants a handler with specific EventArgs now has to pass the sender too. The existing frmstatus test with backgroundWorker1_DoWork therefore passes null followed by the DoWorkEventArgs. Otherwise the EventArgs would become the only argument, and Invoke would probably fail on the parameter count. Handler calls with no arguments, such as the fixture's Load and Tick calls, stay as they are. The tests should confirm that the existing settings test still passes.